The email-monitoring configuration reader carries needless noise: redundant casts on XML element lookups and temporary variables that exist only to be returned. This is part of a wider tidy-up of such patterns across the server code. It should read more simply without changing behaviour.

When loading the mail settings, the code looks up the "Subject", "Attachment" and "HTML-File" children of the language node and casts each result to XmlElement. The XmlNode string indexer already returns XmlElement, so the cast does nothing, and a null result for a missing child stays null either way. I'll drop the casts and assign the indexer result straight to node. That probably needs a quick check of node's declared type so it still compiles. Likewise, languageNode copies a_xml.ChildNodes[n] into a local only to return it. I'll return the child directly. The loop, the "language" name check and the German exception message stay as they are.

Nothing functional should change. The null check on Attachment still guards the optional case. Subject and HTML-File still read ChildNodes[0].Value with no null guard, as before. The same simplification is going into other classes, such as the group reader and the item and status array getters, so the style stays consistent. A test should confirm that a config with subject, attachment and HTML file fills m_smtpEmailer as before, that a missing attachment leaves the attachment list empty, and that a config without a language node still throws the same exception.